Our data-access classes in the Component namespace, such as client logos, CMS data, workshops, conferences, countries, store locators and best-selling reports, misbehave when a stored-procedure call fails. Instead of reporting the failure, each method calls the same procedure again after the connection has been closed. An insert, update or delete can run twice, or throw a second error from a closed connection. On failure, each method should run nothing more and return a plain "no result" value that callers can check.

Each of these methods ends the same way. After a try/finally in which the finally calls ObjSql.Disconnect(), the last statement calls the stored procedure again through ObjSql. For Mst_Sp_ClientLogo that is ExcuteProce, GetDatareaderProc or GetDsetProc with the same Param array. Probably the try body already makes the real call and returns its result, so this trailing return is reached only when an exception is caught and swallowed. That means the fallback path re-runs the failed work on a connection that was just closed. At best it throws from outside the handler. At worst it repeats a save, update or delete.

The fix is to make that fallback return a neutral value and touch nothing else. The int methods return 0, and the DataReader and DataSet methods return null. I prefer this to letting the exception escape. Callers probably already treat 0 or null as "nothing happened", and rethrowing would change every caller's contract. The same pattern sits in the CMS, workshop, conference, country, store-locator and best-selling-report classes. Those change the same way, and any others with this shape still need a look.

There are edge cases. SelectMaxDisplayOrder can now return 0 on failure, which looks the same as a real maximum of 0. Callers of the reader and DataSet methods must handle null and not dereference it. A test should force the procedure to throw, then check that it ran exactly once and that the method returns 0 or null. A second test should confirm that a successful call still returns the procedure's real result.